On the collate line, produced boxes, pallets and box barcode sets are queued into in-memory lists that a storage timer and the SQL-error handler also read and modify. The line-processing and manual-command paths add to these lists without coordinating with those other users. Under load this can corrupt the lists, drop or duplicate records, or throw collection-modified exceptions, which loses production data in the database. Every place that queues a box, pallet or barcode set should coordinate with the timer and the error handler, so that no record is lost or duplicated.

Several paths in this class build a ResultBox or ResultPallett from mStatistic and lastOrderInfo and append it to listBoxToStore or listPallettToStore. These paths include the end-of-shift flush that runs when box_items_count or pallett_boxes_count is above zero, the automatic box and pallet closing during item processing, the manual close-box command, the split-pallet branch and the manual close-pallet path. AddBoxCodes appends to listBoxBarCodesToStore. Its comment says plainly that codes are added without the lock that the timer and onSqlErrorStore take. That comment describes the problem exactly. The consumers synchronize on the list objects, but the producers do not, so the lock protects nothing.

These are List-style collections, and they are not safe for concurrent mutation. The timer probably iterates, copies or clears a list under lock (list) while a producer thread calls Add at the same moment. That can corrupt the internal array, lose an item when the list is cleared right after an Add it never saw, or throw an InvalidOperationException during enumeration. onSqlErrorStore probably puts failed records back into the same lists, which is one more concurrent writer.

The fix I want is for every Add to take the same monitor the consumers already use, which is the list instance itself. I will wrap each Add in lock on that same list and hold the lock only around the Add. I considered switching to ConcurrentQueue, or adding a dedicated lock object. But either one means rewriting the timer and onSqlErrorStore code, and their locking already works. Locking on the list object matches the existing convention, so the change stays local to the producers. I should still check that the timer and error handler really lock on these exact instances and do not use another object. I should also check that no one ever reassigns the list fields. If a field were reassigned, the lock target would change underneath the code.

I am deliberately keeping the lock scope narrow. The onPrintBox and onPrintPallett invocations stay outside the lock. Those callbacks run printer and UI code. Holding a storage lock during them could stall the timer, or deadlock if a handler reaches back into storage. The object construction also stays outside the lock, because it reads mParam, mStatistic and lastOrderInfo but not the lists. In the split-pallet branch, only the isSplit == true path adds to the list, so the lock goes inside that condition. I will also change the AddBoxCodes comment so it says the codes are now added under the same lock.

One edge case remains. Each lock makes the single Add atomic with respect to the consumers. It does not make a box and its pallet one unit, so the timer could store a box before its pallet is queued. That matches the ordering that already exists, and these records are stored independently. I am not changing mStatistic handling here. Whether its own fields need protection between producer threads is a separate question that still needs a look.

For testing, I want a stress test. Several threads call AddBoxCodes and the box and pallet close paths while another thread mimics the timer: it locks, copies, then clears. The test passes if there are no exceptions and the total number of records drained equals the number added. I also want a test that feeds records through onSqlErrorStore while producers run, and checks that nothing is lost. Finally, a test should confirm that a blocking onPrintBox handler does not stop the storage drain, which proves the callbacks stay outside the lock.